The phone-run test helpers are incomplete, so the test files keep working around them. Several tests switch HOME by hand to read or seed the app's SQLite database, and at least one does not restore HOME if the code throws. LastPage only finds headers of untitled pages, so another test class keeps its own copy that handles titled pages. The server fixture returns once the certificate is written, but the server may not be listening yet, so one test polls for it. The fixture should provide all of this directly so tests can be short and reliable.

Today PhoneRun gives tests the phone's data folder as Home. Some tests that need the app's database copy the same steps: save HOME, point it at Home, construct SQLiteDB, put HOME back. In some copies the restore is not in a finally, so an exception leaves HOME pointing at a temp folder for every test after it. Tests run serially because parallelization is disabled, so one shared helper on PhoneRun is enough. It sets HOME, runs a delegate with a new SQLiteDB, and restores HOME in a finally. I make it generic on the return type so reads return a value. Writes return a dummy, which is simpler than adding a second overload.

LastPage searches for "====  (", a marker that only untitled pages have, because a titled header like "==== Squats (ExerciseDetailsView) ====" has text before the parenthesis. Another class already defines Page, which searches for "\n==== " and keeps the text from the header line on. I move that logic into LastPage and delete Page. One edge case: if no header is found, LastIndexOf returns -1, the start index becomes 0, and the whole output is returned, the same as the old Math.Max guard. Existing StartsWith checks on "====  (LandingView)" still pass because the header starts right after a newline.

The PtmServer constructor waits only for a non-empty certificate file. The server writes that file before it listens, so the BankID test needs its own retry loop. I add a TCP connect probe on the http port to the wait condition, keeping the same 60-second limit and the same early exit if the process ends. Then the test's loop can go. Tests should confirm that titled pages are found and that the database helpers still read what the app stored.